A squad HERC's random table is already refused in the editor with an explanation. Its presence can still be set on its own, though, even though the squad is built from group 0's members. The editor should refuse a presence rule for a squad HERC and say why.

Today the table editor answers WhyNoTables for a squad entry with "A squad HERC's random table is not set here." The presence path probably has no matching check. That means a chance rule, for example 50 percent, could be attached to the squad's MechRosterEntry144 target even though the squad's makeup comes from group 0's members. I want presence to give the same kind of refusal, with the text "The squad is built from group 0's members, so its presence is not set here." I'd rather put this check where presence targets are already validated than hide the squad from the picker, because the editor's other refusals explain themselves with a message.

I'll extend the existing squad test rather than add a separate one. It will assert the table message and then the presence message, using the Present helper with PresenceTarget.Of(12, squad.Guid) and a rule with no conditions and a 50 percent chance. The presence validator still needs a look to confirm it can tell a squad entry apart from an ordinary HERC.